The Common client proxy forwards two procurement-contract calls under their old Vortal operation names. The service contract now names these operations Fenlalio, so the client has to call them by the new names. Until it does, these operations fail or drift from the renamed interface.

Today the wrappers for GetProcurementContractVortalConnectExternalIdSimple and VortalConnectIntegrateProcurementContractExternalId forward the request to base.Channel.Service under those Vortal names. The underlying service interface is being renamed to Fenlalio, as is already happening in the Vortalreceiver client. Its inner calls there now go to FenlalioReceiptByDocumentSearch, GetFenlalioProcedureInformation and GetFenlalioPackageByRideUniqueIdentifier. So the two inner calls here have to target GetProcurementContractFenlalioConnectExternalIdSimple and FenlalioConnectIntegrateProcurementContractExternalId.

I change only the forwarded service call. The operation name strings passed to BeforeRequest keep their "Community.Common..." Vortal form, and so do the public wrapper method names. Other clients renamed some public methods, but I leave these two so the strings stay the same and existing callers keep working. It still needs a check that the service interface really declares the Fenlalio names. A test should show that each wrapper reaches the Fenlalio operation and that the hook name string stays unchanged.